Building managed items from a device menu turns every menu item that is not an entity (and not static text or an image) into a separator. Only real separator and end-of-group entries should become separators, so that stray separators stop appearing in the menu tree.

In the item factory, static text and image items are handled first. Then any item that is not an IEddEntityMenuItem falls through to a new EddManagedSeparatorItem, whatever its MenuItemType is. So an item with some other type becomes a visible separator in the menu. That item is probably a reference that cannot be resolved in the current data set. The offline root menu, for example, holds a method that only the online data set has. The child list then has a separator where nothing should be.

I'll switch on menuItem.MenuItemType. LeftSeparator, RightSeparator, HorizontalSeparator, VerticalSeparator and EndOfGroup keep producing EddManagedSeparatorItem, and every other type returns null. I still need to check that the callers building ChildItems skip a null result and don't add it. A test on the offline root menu should check the exact child order: Tag, sensorType_global, DV_Var0_Unit, DV_Var0_LowerLimit, a HorizontalSeparator typed as EddManagedSeparatorItem, then Sensor2. No extra separator should appear where the online-only method sits.